On the module permission page, a user who lacks update rights can still submit the save action, and the changes are applied. The save should be refused for such users, with an error message, so that update permissions are actually enforced on the server.

The POST handler sets ModulePermissionTypeId from hdnModuleTypeId and then, when Request.Form["btnSaveClicked"] is present, goes straight into building the save string and writing permissions. The page already has an AllowUpdate value, probably used to hide or disable the save button. But nothing in this path checks it, so a crafted form post still saves. Hiding the button in the UI is not enough. The check has to happen where the save actually runs.

I'll put a guard at the top of the btnSaveClicked branch. When AllowUpdate is false, it sets TempData["ErrorMessage"] to "You do not have permission to update" and redirects to ./Index with ModuleTypeId set to the current ModulePermissionTypeId. That keeps the user on the same module view, and the Index page probably already shows TempData errors, which I still need to confirm. I'm using a redirect rather than returning Page() so I don't have to rebuild the page state. A test should post btnSaveClicked without update rights and assert the redirect, the message, and that no permissions changed.